The sample program walks a caller through the scene, layers, shapes, tracking events, the camera, lights and one analysis, but it never shows how to handle the scene's own events such as MouseDown or KeyDown. On Windows the runtime's event provider handles this wiring, and Mono lacks it, so there is nothing to copy. The sample should show handlers being attached, called, able to change a ref key code, and removed.

Right now the program builds a scene, prints its XML and writes a bitmap through OutputToFile, then moves straight on to so3DLayers. None of the scene's _DSuper3DEvents events appear. On Windows, scene.MouseDown += ... reaches the runtime's event provider, which Mono does not have. So in the sample I ask the engine for the provider with Super3DEngine.Engine.EventsOf(scene) and subscribe through the _DSuper3DEvents_Event it returns. Nobody actually clicks in a console run, so I reach the engine's Scene behind the control by way of Marshal.GetIUnknownForObject and GetObjectForIUnknown, and its RaiseMouseDown and RaiseKeyDown calls act as the user. The tests reach it the same way, which keeps the sample in line with how the engine is really exercised.

The KeyDown handler gets keyCode by ref. I set it to 0 and print the caller's value afterwards, so the sample shows the change making it back to the raiser. I also keep the delegates in locals, because removal needs an equal delegate, and a second lambda written out again would not be one. At the end I remove both handlers so the sample leaves nothing subscribed. The comment at the top of the file needs to mention events too. The separate tests cover the edge cases, and each one should pin a single behaviour. A removed handler must no longer fire. A handler added twice fires twice and needs two removes. Removing something never added changes nothing. An add after the last remove connects again. Dispose unadvises every sink. And the ref key code should reach the raiser.